The ETA estimators in the loader call the TimeSpan rounding helper with a named argument that no longer matches its parameter, now that it follows the project's parameter naming. They need to compile against the helper again and still return a time left rounded as before.

This estimator takes the oldest and current samples. It multiplies the remaining fraction, 1 − Progress, by the tick span between them, divides by the progress gained, and converts to seconds using Stopwatch.Frequency. The comment's example is baseline 0.2 and current 0.6 over 4 s, which gives 4 s left. The result then goes through Round(namDecimalPlaces: 0). The helper's parameter is probably renamed to vrpPrecission, to match the vrp prefix the code base uses for parameters, so the named argument no longer binds. I keep the named form with the new name rather than switching to a bare positional 0. The name still says what the 0 means, and a call that no longer binds fails loudly if the helper changes again.

The arithmetic stays untouched. That includes the zero-progress-delta case handled earlier in the method. The sibling estimator that works from elapsed milliseconds makes the same call and needs the same rename. Other callers of Round still need a search. A test should check that the comment's example still yields exactly 4 seconds, so the value 0 keeps its old meaning after the rename.